Tests can check whether a nested object such as "CarGoldBuy/GoldNum" is active, but they cannot get at the object itself to read its components. Shop tests need to read numbers under several same-named children, so tests should be able to fetch an object by "name/child/path".

Today `Active` does the path walk inline. It splits off the first segment, resolves it with `Player.Find` the same way a click does, then follows each later segment through the direct children by exact name. It returns only a bool, so a test that wants the `AnimNum` under "UpgradeBtn/GoldNum" has nowhere to go. `Find` alone fails because many buttons have a child called GoldNum. I'll pull the walk out into a public `At` that returns the Transform, or null when any segment is missing, and have `Active` call it. Keeping one walker stops the two from drifting apart.

Splitting the whole path on '/' makes a path with no slash the same as `Find`. The loop stops once t is null. When several children share a name, the last one wins, as it does now. The level-select helper should switch to `At`. Tests should pin a nested lookup that differs from a bare-name lookup, and confirm that `Active` still returns false for a missing segment.